When a commander's mesh fails to load, CommanderEntity setup throws a null reference. This happens first when the mesh is scaled, and again later when every child is moved onto the "GameMain" layer. A commander with a missing mesh should still finish setup and enter battle instead of crashing.

Right now, after `mesh.loadMesh(...)`, the code calls `mesh.getGameObject().transform.localScale` with no guard. The comment there even says a failed load throws at that point instead of skipping setup. In the battle-entry path, the foreach over `GetComponentsInChildren<Transform>(true)` also dereferences `mesh.getGameObject()` directly. So when the bundle or mesh name does not resolve, probably leaving the game object null, initialization aborts part way through. `maxTurns`, `speed`, `isDead` and `isInBattle` then never get set.

I'll guard both uses with a null check on `mesh.getGameObject()`. The scale assignment runs only when the object exists, and the layer loop is wrapped the same way. `root.layer` is still set regardless, because root is separate from the mesh. I'll rewrite the comment to say the scaling is skipped on a failed load. A test should load a commander with an unresolvable mesh and check that setup still sets `isInBattle`. It should also confirm that a normal load still scales the mesh to 2 and moves inactive children onto GameMain.